Two things are not covered well in the battle/dungeon map jobs. First, a player who joins a combined dungeon room ("Old mine, all welcome", room 00801) cannot talk to it: "/p" in the chat should go out on the room's dungeon channel and come back into the chat window. The join request must name that same channel (10801), not the bare room number (801). Second, a lord should be able to move his city on the world map to a province whose level band fits him. Once the city is there, the window should offer no move, and pressing Move City again should send nothing.

Today the dungeon test expects the join request to read PCOMMANDID_CG_REQUEST_JOIN_DUNGEON 801 0 0 0 0, which is the room's number as listed (the room window shows "00801"). For party chat inside the room, the client needs one identifier that both the join and the chat message use. The expectation I want is that the join already carries 10801, and that a "/p" line is sent as PCOMMANDID_CH_CHATMSG 10801 0 0 0 0 with the sender tagged {AID 1001}[Aldric]. The 10801 is probably the room's channel id rather than its display number. I'll check how the client derives it from the room before relying on that. The room window should still show "00801", so the display and the wire id stay separate.

To drive the chat test, I open the chat from the bottom HUD deco (5134_WIN_MainDeco_Bottom, button "Chat"), type "/p in the mine" and press Return. Two things have to hold. The log has to hold the outgoing message with the {AID} prefix. The chat output window (5101_WIN_ChatingOutput) has to end a line with "] [Aldric] in the mine". That second check proves the echo comes back through the chat path and that FormattedLabel keeps the {AID} tag out of the shown line, leaving the sender's name that follows it. I match on the line ending rather than the whole line, so the timestamp or channel prefix in front of it doesn't make the test brittle.

The second part is the city move, Job 10. The "mover" account logs in, opens the World map from the HUD and clicks the province at 260 240. The city window (5281_WIN_WorldCity) has to show "1 Lv" and a highlighted Box for the offered move. The lord's planet level is 25, inside province 1's band and past 20, so province 1 should be offered. Pressing Move City should close the window and send PCOMMANDID_CG_REQUEST_CAPITALTELEPORT owner=1081 17=1.

The edge case is what happens afterwards. Province 1 is now the city's own province, so clicking it again must show no Box highlight. Pressing Move City then must send nothing. I pin that down with Assert.Single over the log lines rather than a plain Contains, so a second teleport request fails the test. The client side probably needs to refresh its idea of the lord's current province from the server's answer. I still need to look at where that is stored, so the window doesn't keep offering the old move.

What else has to change: the test server's data needs the "mover" account and its lord 1081 at level 25 in a province other than 1. It also needs to answer the teleport and the room chat. The client's room join and chat send paths must agree on the channel id.